The 4G model text box in the Network Interface group of the IXLELIN form is named `textBox1_4G_MODEL`. Every neighbouring 4G field follows the `textBox_4G_*` pattern (IMEI, MANU, REVS, FUNC, NMODE), so this one stands out. The odd name makes the field harder to find when searching for the 4G controls. It also trips up the UI tests, which look controls up by their `Name` string. The control should be named `textBox_4G_MODEL` like its siblings. Its position, size, tab order, disabled state and displayed values stay the same.

Right now the form's designer code declares a private TextBox field `textBox1_4G_MODEL`. It creates it in InitializeComponent, adds it to `groupBox_NetworkInterface.Controls` between `label23` and `label24`, and sets its properties. It is disabled, at location 165,158, sized 180 by 22, with TabIndex 11, right-aligned text and a `Name` of "textBox1_4G_MODEL". Every other 4G box in the group drops the "1", so this one is probably a leftover from the designer's default naming that nobody cleaned up. Nothing about its behaviour is wrong. The name is simply inconsistent.

The fix is a straight rename of the field and of the `Name` property string. I keep every layout property exactly as it is, so the form looks and tabs the same. I could instead add an alias property or leave the field and only change `Name`. Either would leave two spellings in play, and the whole point is a single consistent identifier. Because the designer file is regenerated from these statements, I rename the field declaration, the constructor call, the Controls.Add entry, the section comment and the property assignments together. That way the designer and compiler agree.

The rename also reaches the form's code-behind. The reset block clears `textBox1_4G_MODEL.Text`. Two separate update paths set it to "Unknown" when `m_str4G_MODEL` is null, or to the model string otherwise. All five references have to follow, or the project stops compiling. I should also search the project for any other use of the old identifier or of the "textBox1_4G_MODEL" string, such as resource files or reflection-based lookups. Code that finds controls by name would still compile with the old spelling and then fail silently at runtime.

On testing, the existing UI test reads control text by name. It checks that the model box shows "EC25-SIM" alongside the IMEI, manufacturer, revision and function checks. That lookup needs to use "textBox_4G_MODEL". Once updated, the test confirms two things: the control is reachable under its new `Name`, and the update path still writes the model string into it. A lookup by the old name should no longer find anything.